Under Mono on Linux, the tray program can hang when it shows or hides a notification balloon. The balloons are driven by a timer, so the tray icon gets changed from a thread other than the one that created it, and Mono's X driver deadlocks when that happens. The balloons should show and hide as they do now, on every platform, without freezing the application.

Today the show method converts the tip type to a ToolTipIcon and calls ShowBalloonTip on _trayIcon right away, using a 30000 ms timeout when the timeout passed in is negative. The hide method, once it has checked that the icon exists and is visible, drops the balloon by setting Visible to false and then back to true. Both run on whatever thread calls them. The balloons' timer calls in from a thread other than the one that made the NotifyIcon, and touching the icon from that thread is what deadlocks Mono's X driver.

I will capture SynchronizationContext.Current in the TrayIcon setter, since the setter probably runs on the UI thread that creates the icon. Both the ShowBalloonTip call and the Visible toggle then go through _context.Post. I prefer Post over Send because Send would block the timer thread until the UI thread runs the work, and a blocked UI thread would bring the hang back. Taking the context in the setter avoids needing a Control to call Invoke on.

There are edge cases. If the setter runs on a thread with no synchronization context, _context is null and Post throws. I still need to check where TrayIcon is assigned. Because the work is posted, the icon could be replaced before the delegate runs, so the delegate should read _trayIcon at that point. A test should call show and hide from a worker thread and check that both run on the thread that set TrayIcon and that neither blocks.